The "restore defaults" action on the auto-POS settings page does not reset anything the page shows. Instead it wipes the scan-to-pay shop number, shop name and API host, which belong to another feature. It should restore the receipt title and footer texts to their built-in defaults and show the restored values right away.

Right now SetDefault writes empty or default values to the sisspay_shopno, sisspay_sisspayapi and sisspay_shopname system values and then alerts success. Its summary comment even says it leaves the receipt texts on this page untouched. So an admin who presses restore on this page sees no change in the fields. Worse, they quietly lose the scan-to-pay configuration, which probably lives on a different settings page. The cause is simply that the method targets the wrong keys.

I'll make SetDefault write the autopos_prn_title, autopos_prn_title1 and autopos_prn_footer through autopos_prn_footer6 values. Title becomes "示例ESHOP5", footer becomes "谢谢惠顾！", footer2 becomes "欢迎下次光临！", and the rest become empty. I'll leave the sisspay keys alone entirely. I'll call Show() before the alert so the form reflects the stored values, and I'll rewrite the doc comment to match. Show() probably reads these same keys, but I should confirm that. A test should check that each autopos key holds its default after the call and that the sisspay values are unchanged.